Sending a RIS text message, both from the plugin and in the tests, calls the secure client's POST with HttpRequestMessage as the result type, which is the wrong type. On a successful post the client tries to read the reply body as that type. Callers only need to know whether the post succeeded, so a success should give back a non-null response whatever the body holds.

Right now CallPost<T> creates an HttpClient, posts the parameter as JSON and, on a success status, reads the body as T through ReadAsAsync. It throws HttpRequestException("Unauthorized") on a 401 and returns default(T) otherwise. The callers ask for HttpRequestMessage, which is a request type, so the body read cannot produce anything meaningful. Neither the client nor the response is disposed. I'll have callers ask for HttpResponseMessage. When T is that type and the status is a success, CallPost returns the response object itself instead of deserialising the body. I'll also wrap the client and the response in using blocks. That means the returned response is already disposed, so I'll note that in the doc comment: it is only good for a null check. I'll keep the 401 exception and the null for other failures unchanged.

The plugin's send path and both tests switch to HttpResponseMessage. The tests should pin down that a successful post gives a non-null result and queues the message. They should also pin that a wrong password throws "Unauthorized" and that an unknown route returns null.